Our WinKeyer emulation has three problems. First, when a host asks for the speed pot value, we reply with the absolute half-range WPM. A real WinKeyer reports the pot as an offset above the minimum speed, with the status tag in the top bits, so host software misreads the speed. Second, an overwrite-mode write or backspace-style space fill near the end of the buffer, or with the cursor at zero, can index past the buffered string and throw. Third, in overwrite mode the erased characters are charged to the wrong radio. Sending should behave like real hardware at these edges.

The pot-read path computes halfbwpm as _minwpm plus half of _wpmrange, which assumes a 50% pot setting. It then sends that byte as is. WinKeyer speed-pot status bytes are tagged with binary 10 in bits 7-6, and the value is relative to the minimum WPM. The host adds its own minimum back. So the reply should be 0x80 ORed with halfbwpm minus _minwpm. I keep the 50% assumption and only change the encoding. Since halfbwpm starts at _minwpm, the offset is _wpmrange / 2. It fits in the low six bits only if the range stays below 128, which is probably the case, but it is worth checking where _wpmrange is set.

In the space-fill overwrite branch, overWriteIndex is _winkeyerBufferCursor - 1. With the cursor at 0 that is -1. The loop then reads number_spaces characters of _winkeyerBufferStr and Removes number_spaces characters without checking the string length. Either case can go out of range. I clamp the index to at least 0. I also compute a span limited to the characters actually left after that index, and use the span for the null-counting loop and for Remove. The Insert still pads to number_spaces, and the cursor still advances by number_spaces. That keeps the buffer growing past its end the way the cursor expects, rather than truncating.

The message overwrite path in the send routine has the same start index and the same unbounded loop over msg.Length. I apply the same clamp and span there. That path also relies on radio_buffer_index when erasing overwritten characters. It should come from GetRadioIndex(startIndex), so the erase goes to the radio that owns the characters being overwritten and not whatever value it held before. I still need to check what the rest of that block does with the msg text beyond the span. The loop change is only about not reading past the existing buffer.

Tests should cover several cases. A pot-read reply should give 0x80 plus half the range for a known min and range. Overwrite at cursor 0 should not throw. An overwrite that extends past the buffer end should erase only the real non-null characters it covers and leave a buffer of the expected length. In a multi-radio setup, an overwrite should erase on the radio indexed at the start position.